The haven infiltration mission tests are unreliable. In the steal-research and sabotage tests, the soldier uses the console or shoots the generator inside a fixed command run, and the battle summary is only awaited once that run ends. If the mission finishes during those fixed waits, the test can miss the summary's "Entering UI state UIStateBattleSummary" log line and hang or time out instead of checking "Mission Completed". I want these tests to wait for the battle summary reliably whenever the objective action ends the mission. The shared walk to the objective should not be written out more than once.

Today the helper `UseTheConsole` does two jobs. It walks Soldier_1 to -3.5 0 2.5 with a "wait 150". Then it clicks InteractWithConsole_AbilityDef and ConfirmationAbilityButton and ends with a fixed "wait 30", returning the captured output. The steal-research test appends `session.RunUntil("Entering UI state UIStateBattleSummary")` to that output. The sabotage test repeats the same walk inline, then "key f", clicks the generator, confirms, waits 100, and only after that calls RunUntil for the summary. The steal-aircraft test uses the helper and expects "Survive 3 more turns.", not a summary.

The trouble is the order of operations. The action that can end the mission runs inside a plain `Run` with a fixed wait after it. RunUntil is only called once that wait is over. RunUntil probably watches for its marker only from the moment it starts. If the summary state is entered within those 30 or 100 waits, its log line has already gone by and RunUntil waits for something that will not come again. Making the fixed waits longer or shorter only moves the race around.

The fix is to pass the objective action as the commands of RunUntil itself, so the marker is watched from the moment the click goes out. That needs the walk separated from the interaction. I'll turn the helper into one that only walks, using the same clicks and the "wait 150", and returns nothing, since no caller checks the walk's output. The steal-research test then calls it and runs RunUntil on the summary marker with the console click, "wait 10" and the confirmation. The sabotage test does the same with "key f", the generator click and the confirmation. This also removes its duplicated walk. Both tests keep the trailing "wait 5", "screen" for the assertion text.

The steal-aircraft test is the edge case. Using the console there does not end the battle, so there is no summary to wait for. It keeps a plain Run with the console click, the confirmation, "wait 30" and "screen", and still asserts "Survive 3 more turns.". The later steps that put the guards down stay as they are.

What the tests should pin down stays the same: "Mission Completed" in the battle output, then "Research stolen" or "Zone sabotaged" in the geoscape outcome after ContinueButton. The aircraft test still checks the survive prompt. I should check how RunUntil treats its command arguments: whether it runs them once before polling or repeats them. Repeating would click the ability again while the marker is pending, and that needs to be harmless here. Nothing outside this file needs to change.